Each application entry can be given a Ctrl+Shift hotkey, a letter or a digit, or "N/A" for none. Pressing that combination currently does nothing, so the setting is useless. Pressing Ctrl+Shift plus an assigned key while the window is active should run every entry that has that key, as if its Execute button were clicked, no matter which control has focus. Other key presses should behave as they do now. The keys that trigger must stay correct as entries are added, removed or given new hotkeys.

Today `changeHotkey(oldHotkey, newHotkey)` exists but its body is empty, and nothing in the form looks at key presses, so a stored hotkey has no effect. The running logic lives in the entry's `btn_Execute_Click`, which is private to the entry control. I am making it public so the form can call it directly and does not have to duplicate the process-start code. I am handling the key in the form's `ProcessCmdKey` override instead of KeyDown handlers. It fires before the focused child control sees the key, so it works whatever has focus, and returning true consumes the combination only when it matches an assigned hotkey. Anything else goes to `base.ProcessCmdKey`, so other keys behave as before.

For a quick lookup I keep a `HashSet<string>` of the assigned keys and never put "N/A" in it. Hotkeys are named by characters, and the key codes for A to Z and D1 to D9 are those same characters, so casting `keyData & Keys.KeyCode` to char gives the name. I also require the modifiers to be exactly Control plus Shift. Several entries can share a key, so removing a key from the set has to check for other holders first. `changeHotkey` runs before the entry's field is overwritten, which means the entry itself still counts. The key is removed only when at most one entry holds it. When an entry is removed from the list, I drop its key only if no remaining entry uses it. Adding an application calls `changeHotkey("N/A", hotkey)`, and because "N/A" is never in the set, removing it does no harm.

A test should pin down that two entries share a key, one of them is removed or changed, and the key still runs the other entry. It should also check that Ctrl+Shift plus an unassigned key, or the same key with a different modifier, passes through untouched.